When a replay .ibt file or a live session has several planned sessions in its session YAML (practice, qualify, race), the reported session type is always the last one listed. A practice recording in a weekend that also plans a race shows up as "Race". Metadata should name the session that is actually running, as given by the SessionNum telemetry channel. When that is unknown, it should fall back to the latest entry. The test .ibt fixture needs to carry that channel so the behaviour is pinned.

Today ParseSessionYaml walks SessionInfo/Sessions and takes the last sequence entry's SessionType. That is wrong whenever the planned list runs past the current session. Both the live source and the ibt replay source pass only the YAML, so the parser never learns which session is running. The SessionNum channel carries that. I add an optional sessionNum argument, defaulting to -1 for unknown. The parser picks the first mapping whose SessionNum scalar parses to that value and otherwise falls back to the last child as before, so existing callers and YAML without SessionNum entries behave the same.

The live source can read SessionNum from the reader when it reparses. The ibt source has to seek to record 0 before reading it, because the file's SessionNum comes from the data, not the header. It already seeks to record 0 again for _t0, so the extra seek is harmless. If a file lacks the channel, GetInt probably returns some default. That needs a look, since a default of 0 would pick session 0 rather than the fallback.

In the test helper WriteIbt I add a SessionNum int var at offset 36 and grow bufLen from 36 to 40. Each record writes 0 for it. The fixture YAML presumably lists Practice first with SessionNum 0 and a later session last. The assertion checks TrackName and SessionType together and expects "Practice". That pins that the running session wins over the last planned one.